Toolbar buttons for the prepare tools cannot start the working-surface command. They need to create it without arguments, and it should draw a margin line on the part to prepare or on the part of the selection. Separately, in feature-curve mode, arch curves and alveolar ridges are never saved, so the feature curve tool's Apply throws the drawn curve away. These types should be created on the part just as projected curves are.

EditWorkingSurface can only be built with explicit arguments, and a toolbar cannot supply them. I plan to add a parameterless constructor that delegates with EditWorkingSurfaceMode.PrepLine and sets Part from PrepareObjectGlobals.Instance.PartToPrepareOrSelected. That is the same idea FindFeatureCurve, FindPontic and FindPrepLine_InsertDirFree follow. If there is no part to prepare and nothing is selected, Part stays null. Whether the command handles a null part cleanly probably still needs a look. There is also a test that loads the product UI configs and checks that each prepare tool is a command its toolbar can create, and EditWorkingSurface is on that list.

On save, the FeatureCurve branch currently switches on FeatureCurveType and handles only Projected and Open. Every other type falls through, so the curve is reset and nothing is created. The feature curve view model now runs this command and calls DoCreate on Apply, with ArchCurve as its default type, so this gap becomes the main path. I plan to add a default case that calls Part.CreateProjectedFeatureCurve with the current FeatureCurveType, so an arch curve or ridge is projected like a projected curve and keeps its type. I also need to correct the comment that says such types are not saved. A test should check that applying an ArchCurve creates a curve of that type on the part.